The menu scripts still depend on the Boo.Lang runtime, even though the Boo library is no longer something we want to rely on. FaceBookWebLink only needs Unity types. It should compile without any Boo reference and still open the same Facebook and Twitter pages.

FaceBookWebLink imports Boo.Lang, but nothing in it uses Boo. The class derives from UnityEngine.MonoBehaviour, and CallFacebook and CallTwitter call UnityEngine.Application.OpenURL with fully qualified names. The Boo import is dead weight. It probably breaks compilation once the Boo assembly is dropped from the project, and that matters because the same cleanup is going through ButtonInvoke, CameraScale, LevelScoreTaken and the other scripts. I could just delete the Boo line and keep the UnityEngine prefixes. Instead I'll replace it with using UnityEngine and shorten MonoBehaviour and Application, so this file reads like the others in the sweep.

One thing to watch is a name clash after importing UnityEngine. System also has no Application type, so the short name is unambiguous. Main stays as it is. Behaviour must not change: both buttons should open exactly the same two URLs. Beyond compiling without the Boo assembly, I'd check in a play session that each button opens its page. I also still need to look at Main's body for any Boo leftovers.